The settings groups bind to native option structs through separate per-group aliases such as SelroLia.Model.Options.FilesSettings, each with its own differently named copy call. Files should use the shared SelroLia.NativeSettings namespace and one uniform assign call, like the other groups, so every group follows the same pattern.

Right now Files aliases NativeSettings to SelroLia.Model.Options.FilesSettings. Its Assign reads the source pointer through GetCastedOptionsWithException, then calls Files_Assign with the target fetched writable. Other groups do the same with their own prefixed calls, Fragments_Assign and User_Assign, and some groups copy the struct by raw pointer dereference. I want one alias, SelroLia.NativeSettings, with an Assign overloaded per struct type, so call sites look alike. That means each group needs a typed accessor. I would add a Files-specific GetCastedOptionsWithException that returns NativeSettings.Files* by forwarding to the generic base version, defaulting writable to true.

The order stays the same. The source is read first, so a disposed source throws before the target changes. After that come the native copy, ApplyToObjectParams, and RefillCollections, with Context saved and restored around it. The parameterless source call now resolves to the new accessor with writable true. I need to check that this matches the old behaviour. A test should pin down that Assign copies the file settings, keeps Context, and rebuilds DefaultParameterPaths.